Two things in the local database layer are broken. The Unit column of the two glucose reading tables is declared as a date/time type even though it holds unit text such as "mg/dL" or "mmol/L", so reading it back is unreliable. And `deleteData` never deletes anything: it builds malformed SQL and ignores the condition the caller passes. Unit text should read back exactly as stored, and `deleteData(table, condition)` should remove just the rows that match.

In the table-building switch, both `User_Glucose_Readings` and the MMOL table declare "Unit" with `ColType.DateTime`, although the code that fills it writes unit strings. The provider probably tries to interpret a DATETIME column as a date when reading, so a query on Unit fails or returns something wrong instead of "mg/dL". The fix is to declare it `ColType.Text` in both tables and keep their column lists identical. Databases that already exist probably keep the old declaration, because the schema is probably only created when the table is missing. That still needs a look.

`deleteData` builds "DELETE FROM = " plus the table name, which is not valid SQL. Its WHERE clause is a hard-coded "PAGES = 999", so the caller's condition is never used. The condition arrives in the second parameter, which is oddly named `connString`. I'll append that parameter as the WHERE clause and drop the stray "=". An empty condition would still leave a dangling WHERE, so callers must pass one. In the read loop further up, the `SQLiteDataReader` is never disposed. I'll wrap it in a `using` so it is closed when the loop ends, which probably stops it holding the connection open.

Tests should read back the Unit values for one meter in id order and get the exact unit strings. A test should also delete one meter's rows from the MMOL table through `deleteData`, assert that table is empty for that meter, and assert a re-import restores only that table's row.